The inventory allocation service file has built up a long tail of using directives that nothing in it uses. Its references to the source-type enum are also written as the relative name Inventory.Task.SourceType, so which namespace they bind to depends on the surrounding CYVIVO.WMS namespaces. I want the unused imports gone and these references made unambiguous, matching the cleanup in the receipt and interface files. The point is a file that is easier to read and does not break when a sibling namespace called Inventory appears. Runtime behaviour must stay exactly the same.

This file lives in namespace CYVIVO.WMS.INV.Allocate. Its import block pulls in a long list of namespaces: CYVIVO.Inventory.Flows, CYVIVO.WMS.INV.Utils, CYVIVO.WMS.INV.Trans.Factories, CYVIVO.WMS.Receipt.Erp, CYVIVO.DataMigration, CYVIVO.WMS.INV.Trans.Entities, the lot service, the allot entities, I18N, the receipt entities, the CSM employee and organization-schema namespaces, the on-hand views and CYVIVO.Base. As far as I can tell, nothing in the body needs any of them. They add noise, and every extra import raises the chance that a simple type name matches in two places.

The body refers to the enum as Inventory.Task.SourceType in three places. One is where the inbound allocation copied from an outbound one gets SourceType 分配. One is where the copied InventoryAllocateSn records get SourceType 入库. The third is the check before the async ERP upload, which compares against 盘点 together with OrderType.盘点分配.

The name "Inventory" is not fully qualified in these references. The compiler looks for it by walking outward from CYVIVO.WMS.INV.Allocate, through CYVIVO.WMS.INV and CYVIVO.WMS, to CYVIVO. Today it resolves to CYVIVO.Inventory. If some assembly ever defines an Inventory namespace or type at one of the inner levels, these lines will silently bind to it or stop compiling. The receipt files have the same weakness in their nested using Inventory.Task and using Inventory.Onhands. That is why the sibling changes spell out CYVIVO.Inventory, and I want this file to follow the same convention.

I could add a using alias for SourceType, or import CYVIVO.Inventory.Task and write the bare SourceType. A bare name is risky here because many imported namespaces (Receipt, Shipment, LES stock orders, workflow) could plausibly define their own SourceType, and the ambiguity would just move elsewhere. An alias is one more thing to keep in sync. The fully qualified CYVIVO.Inventory.Task.SourceType is explicit, costs three edits, and matches how the other files are being fixed. I keep the existing using CYVIVO.Inventory.Task, since other types from it are probably still in use.

The main hazard in pruning imports is extension methods and implicit dependencies. A namespace that looks unused may still supply an extension method, such as IsEmpty or a query helper, or a type that is only named inside a lambda. If it does, removing it either fails the build, which is fine, or lets overload resolution pick a different extension from another import, which is worse. Before dropping each namespace I need to search the body for its types and extension methods and not rely only on a clean compile. CYVIVO.Common.I18N and CYVIVO.WMS.INV.Utils deserve a closer look for this reason. Nothing else in the file should change.

The behaviour to pin down is unchanged semantics, since this is a name-binding cleanup. A test should confirm four things. Confirming a cross-warehouse allocation still creates the inbound allocation with SourceType 分配 and AllocateState Confirm. The copied serial records still carry SourceType 入库 and point at the new header and detail ids. The ERP direct upload still fires only for OrderType 盘点分配 with SourceType 盘点. Beyond that, a full solution build is the real check that every removed import was unused.